When a mail opens in its own inspector window, the add-in handles it separately from a mail opened as an inline reply in the reading pane. Both cases should load the unsent mail the same way, so their behaviour and error handling stay consistent.

Right now alriRixOutlookAppEvents_InspectorActivate has its own copy of the loading logic. It casts the inspector to Outlook.Inspector, takes CurrentItem as a MailItem, and calls SwitchEmail when the mail's Sent is not true. It then nulls sender, inspector and mail and logs failures as "Error Loading New Email". alriRixOutlookAppEvents_ExplorerInlineResponse already takes a plain item object, so I will have the inspector handler forward (inspector as Outlook.Inspector)?.CurrentItem to it. That leaves one place that decides whether to switch. The alternative is pulling a third helper out of both handlers, but forwarding is simpler.

I still need to check that ExplorerInlineResponse ignores a null item and items that are not mail. It should also skip sent mail and catch its own exceptions, since the local try/catch goes away. Reading CurrentItem now happens outside any try block. If that read can throw, the exception escapes the event handler, so I may need a guard there. Tests should check that an unsent mail in an inspector is switched to, that a sent mail is not, and that a non-mail item or a null inspector is ignored without error.